The voice host code is harder to read than it needs to be. The helper that decides whether a join is turned away is named as if it asked about space. The media-forwarding loop calls each receiver by a one-letter variable. Two address-listing methods fill a local list only to return it on the next line. Please clean up these names and shapes so the join check, the per-receiver forwarding and the address lists read plainly. Nothing may change in behaviour: the same refusals, the same forwarded packets and the same candidate addresses.

The join path calls a helper named Room twice: once before taking the lock and again inside lock (_gate), so that two joins arriving together cannot both pass a one-seat limit. The helper returns a VoiceJoin carrying "full" when the named call already has at least `limit` participants, and null when there is a free seat. The name Room suggests a yes/no question about space. In fact the method hands back either a refusal or nothing, and the callers already store the result in variables called refusal and again. Calling it Refusal makes the call site `var refusal = Refusal(callName, limit)` say what it means. I'm keeping the nullable-refusal return rather than switching to a bool. The callers return the VoiceJoin as it stands, so a bool would force them to build the "full" reply themselves in two places.

In the forwarding loop, each participant of the call is checked in turn. The loop skips the sender and anyone without a ToClient media leg or an endpoint. It then looks up that participant's slot for the sender, gets the slot's next outgoing index, and writes the RTP header using that participant's OpusPayloadType. The variable is called q, and the comments around it already say "the receiver's slot" and "each receiver's slot". Renaming q to receiver ties the code to those comments. It also sets receiver against sender clearly in the skip condition. It's purely a local rename; the buffer reuse and the index handling stay as they are.

Candidates and the IPv4 filter in the address method each build a List through a collection expression into a named local and then return it. A direct return of the LINQ chain with ToList produces the same list: Take(8) on the candidates, and IPv4-only plus Distinct on the addresses. The order is the same and the content is the same. The return types still accept a List, so no caller should notice. I considered leaving the collection expressions but returning them inline. Collection expressions need a target type, though, and returning one straight from an expression-bodied chain reads worse than ToList.

This pass sits alongside similar cleanups elsewhere. Literal limits turn into named constants, and loop and list variables are renamed, such as ids to batch and idle to toMigrate. This file needs no constants of its own. I should still grep for any other callers of Room, for example tests or other partial parts of VoiceHost, since a missed one would break the build.

Because nothing should behave differently, the existing tests are the guard. A join over the participant ceiling must still come back with "full". A second join racing into a one-seat call must be refused. Forwarding must reach every other participant with a media leg and endpoint, never echo to the sender, and carry each receiver's own payload type. Candidates must still cap at eight endpoints on the given port, with IPv4 addresses only and duplicates removed. That includes the case where configuring only IPv6 addresses leaves the list empty.